The mediator's notification names carry an "On" prefix, which reads like the name of an event handler rather than the operation being announced (inserting rows or columns, copying rows, columns or sheets, renaming a sheet). The names are being tidied across the codebase so that each notification is named after the operation itself. The batch execution component subscribes to six of these notifications and must keep working unchanged. It should still react to the same six operations and stop reacting once disposed. It also has to build against the tidied names, since nothing else about how it responds is meant to change.

Right now the constructor, after logging through JetLogger, registers six handlers with Mediator.Instance. Each one is cast to an explicit Action type: InsertRows and InsertColumns as Action<String, Int32, Int32>, CopyRows and CopyColumns as Action<String, Int32, Int32, Int32, Int32>, CopySheet as Action<String, String[], Point>, and ChangeSheetName as Action<String, String>. The keys are the MediatorNotifications members with the "On" prefix. The dispose path calls UnregisterAction once per notification, passing this, and a comment there says it matches the six registrations in the constructor.

The need comes from the notification identifiers themselves. They are being renamed to drop the "On" prefix, which probably happens in the MediatorNotifications definition elsewhere. Once that happens, every reference here stops resolving, so this class has to move to the new member names. I am only switching the keys. The handler methods, the delegate casts and their signatures stay exactly as they are. I am not keeping old aliases alongside the new names. Two names for one notification would invite future code to register under one name and unregister under the other, which is exactly the mismatch that leaves a disposed instance still subscribed.

The main edge case is symmetry. Registration and unregistration must use the same key for each of the six notifications, so I rename both places together and check that each of the six pairs lines up. If one pair were missed, or used the wrong name, a disposed object could keep receiving callbacks, or a handler could never be removed. Any publishers that send these notifications elsewhere in the project probably need the same rename, as does any other subscriber. I still need to look through the remaining references to MediatorNotifications to be sure none are left on the old names.

A test should pin down the wiring rather than the names. After constructing an instance, sending each of the six notifications through the mediator should reach the matching handler with its arguments intact. After Dispose, sending the same notifications should no longer reach the instance. Covering CopySheet with its String[] and Point arguments is worthwhile, since it has the least ordinary signature and a mistake in its key or delegate type is easy to overlook.